The sphere-shooting script is hard to read. Its screen-edge check uses throwaway names like num, vector and x, and the freshly spawned sphere sits in a local called transform, which hides the component's own transform. I want clear names that say what each value means, with exactly the same behaviour, so the spawning logic can be maintained without misreading which object is being changed.

In Update, while the game is running, GingerSrow finds the world-space x of the camera's left viewport edge. It does this by passing a viewport point with x 0 and depth equal to the object's y minus the camera's y to ViewportToWorldPoint. It fires when thisTransform's x is at or below that edge plus ran1, more than 5 seconds have passed since timeSphere, and RanShooting is 2. The intermediate values are named num, vector and x, which say nothing. The worse problem is inside the firing block. There the instantiated sphere is held in a local named transform, while the enclosing code reads the inherited transform property a few lines above. A reader has to work out which transform each line means. That is easy to get wrong when editing, and some C# compilers may object to the same name meaning two things in nested scopes.

I'll rename the values to depth, leftPoint and leftEdge, and the spawned object to sphere. Every use follows: the null check, name, parent, the Destroyer component and the leftward force of 600. Nothing else changes: the conditions, spawn position, force and the timeSphere update stay the same. I'll apply the same naming to the matching edge checks in Destroyer and House so the pattern reads the same everywhere. Since behaviour should not change, a test only needs to confirm that spheres still spawn, are parented, and move left as before.